Closing the config editor after a config file fails to load, or after opening a different file, can crash. It can also prompt about unsaved changes at the wrong time or more than once. Closing should compare the form against what was actually loaded, prompt at most once, and never throw. The colors shown should match the newly opened file.

The closing handler walks Colors and indexes ColorsBackup[C.Key] directly. If a key is missing from the backup, that lookup throws. This happens when the file never loaded, so no backup was made, or when a color key exists now that the backup lacks. In the checkbox comparison, the break only exits the inner loop, so the outer loop keeps going and can call UnsavedChangesDialog again. After the color check the code also falls through into the checkbox check, which can trigger a second dialog. I'll return right after the first dialog, and treat a missing backup key as a change rather than a crash. I'll also call CreateLoadedDataBackup before the load attempt, so a failed or missing file leaves a backup of the empty form to compare against.

When a file is opened through the dialog, ReadConfig runs, but the color display probably isn't refreshed. So I'll call UpdateColors after it. I still need to check whether ReadConfig refreshes the backup itself. A test should cover these cases. Closing after a failed load should not throw. One changed color plus one changed checkbox should produce exactly one prompt. Opening a second file should show its colors.